Reloading a weapon hands the player bullets from the inventory but never removes them from the stock. A player holding 20 pistol rounds can reload indefinitely, because the count on CharParameters never changes. Ammo and molotovs should be finite. Each reload should take what it returns out of the matching inventory counter, and it should take no more than is held. Then the displayed and saved ammo matches what has actually been used.

Today TakeBullets only reports availability. For the player's weapons it returns Mathf.Min of the matching CharParameters.inst counter and amountNeeded: InventarPatronsPistol, InventarPatronsVintovka, InventarPatronsShotgun, InventarPatronsRockets or InventarMolotov. The counter itself is never touched. The doc comment says outright that it "never subtracts". That is the cause: the caller fills the magazine with the returned amount, while the stock stays where it was.

The fix is to subtract the amount handed out from the same field it was read from. Five cases doing min-then-subtract would repeat the same three lines, so I want one small static helper that takes the counter by ref, computes the min, decrements and returns the taken amount. Passing a field by ref works as long as these are plain int fields and not properties. That seems to be the case, since they are read and assigned directly elsewhere, but I should confirm it on CharParameters. The path for AI and for weapons without an ammo counter still returns amountNeeded unchanged, and it should keep doing so.

On edge cases: when the stock is smaller than the need, the stock drops to zero and the partial amount is returned. A zero stock returns zero. A negative amountNeeded would raise the stock, so I should check that callers only pass the missing magazine count. Callers that previously subtracted on their own would now double-count, so every TakeBullets caller needs a look. A test should pin down that reloading the pistol lowers InventarPatronsPistol by exactly the loaded amount, and that a short stock yields a partial reload and ends at zero.